Confirming an order in the personal center always submits the same fixed goods ids ("2/3") instead of the items the user has selected to buy. Saving a design work's info never reaches the server; it only shows alerts and a loading image. Both should send the user's real data.

In IndentPOnComfirmBtnClick, goodsIdStr is set to the literal "2/3" before the non-empty check and the call to tsb.Tb_AddToOrder. Whatever the user selects, those two ids are what get ordered. The file already has GetSelectWaitBuyIndentsGoodsId, which probably builds the same slash-separated string from the selected waiting-to-buy indents. Using it keeps the existing string.Empty guard meaningful: with nothing selected, no order call goes out.

In the design-work save path, inpStrArr is only assigned inside a branch, so it can stay null. The debug loop over it would then throw. I guard the loop with a null check and then call tsb.Tb_Update_DesignWork_Info(designWorkInfo, inpStrArr, true) before the loading image shows, so the update is actually sent. I still need to check that the bridge accepts a null image array. Tests should pin down that the selected ids reach Tb_AddToOrder, that an empty selection sends no order, and that the update is sent both with and without images.